The game scene builder has one catch-all hook for every part of the game, so only a single file can supply it. The board, reels, store button, leaderboard, settings and mini-game pieces each need to be built separately and placed in a shared game UI canvas.

Today the builder creates a camera and a "Board" object tagged "Board", then hands the board to one partial method, GameParts. A C# partial method can have only one implementing declaration. That means every feature wanting to add something to the game must share one implementation, and nobody can add a piece without editing someone else's file. There is also no UI root, so buttons and HUD have nowhere to go. I plan to create a "GameUI" object with Canvas, CanvasScaler and GraphicRaycaster through the UI helper. Then I replace GameParts with one partial method per feature, each receiving the board and/or the UI transform. Unimplemented partials compile away, so any feature can be absent safely. The platform builder's PlatformModules hook gets the same split into AddStore, AddLeaderBoard, AddInGameSettings and AddMiniGames.

Whatever file currently implements GameParts must move its body into the matching new partials, or it stops compiling. A scene test should check that Board and GameUI exist, that the canvas components are present, and that each feature's objects end up under the right parent.